The cluster analysis code that builds the review spreadsheet is hard to read and maintain. A column-index constant is misspelled "CLUSER". The "Middle Positives" and "Middle Negatives" sheets use misleading names such as tmpSheet, tmnSheet, odd and even. The score thresholds are written as casts from double instead of decimal literals, and one local is initialised and then immediately overwritten. I want this code tidied so the names say what they mean and the literals are clean. The generated workbook's sheets, headers, rows and values must stay exactly the same.

Today the method sets up the "Clusters" sheet with a set of public static readonly column indices. One of them, CLUSER_DOCUMENTIDS_COL, is misspelled, while its siblings are all spelled CLUSTER_. It also creates two extra sheets, "Middle Positives" and "Middle Negatives", held in tmpSheet and tmnSheet. Their row counters are called odd and even, and those names have nothing to do with parity. Each counter starts at 0 for the header row and is incremented before every data row. The "Center Positive" and center-negative branches write into them. Anyone reading the code has to work out that odd means "current row in the middle-positive sheet", which is the real problem here. The misspelled constant is the kind of thing that gets copied into new code.

I plan a pure rename and tidy-up, not a restructure. I rename the constant to CLUSTER_DOCUMENTIDS_COL and keep its value of 4. I rename the two sheets to mpSheet and mnSheet and their counters to mpRow and mnRow, which matches the existing tnSheet/tnRow pattern used for the other sheets. I considered pulling the four repeated sheet setups into a helper. That would change more of the structure than this cleanup needs, and the header and data rows use different column constant families (TN_ for headers, TP_ for data). That mix still needs a separate look rather than being folded in silently.

For the thresholds, I replace (decimal)0.25, (decimal)0.75 and (decimal)0.01 with the literals 0.25M, 0.75M and 0.01M. The cast converts a double to decimal. For these short values the conversion gives the same decimal, so the comparisons later in the method behave the same, and the M literal states the intent directly. I also fix the indentation on those lines. In the cluster-matching loop, docIssuePrediction is set to new decimal(0.0) and then overwritten on the next line. I collapse that into a single declaration initialised from doc.PredictedIssuePredictions[almevoModelID]. The dictionary lookup is unchanged, so a missing key still fails the same way.

Because the renamed constant is public, other code in the project could refer to CLUSER_DOCUMENTIDS_COL. I need to search the solution and update any callers, or the build breaks. Within this method, two uses need the new name: the header write and the place where clusterDocs is stored in the cluster row. The string "CluserIDs" written as that column's header is visible output. Changing it would alter the generated workbook, so it stays outside a no-behaviour-change cleanup and still needs a look on its own.

On edge cases, the middle sheets' counters must keep the same semantics, starting at 0 and pre-incremented, so the first data row still lands at index 1 and headers stay at 0. Renaming must not cross the two counters. mpRow belongs only with mpSheet in the positive branch, and mnRow only with mnSheet in the negative branch. Mixing them up would put rows on the wrong sheet with no compile error, since both are plain ints.

A test should generate the workbook from a fixed set of reviewed docs that covers every branch: clusters, false positives, true negatives, middle positives and middle negatives, including docs with a challenged review status. It should then compare the sheets cell by cell against the current output. That pins down sheet names and order, header text including the existing cluster header, row placement in both middle sheets, the "Yes" verified markers, and the cluster membership driven by the 0.25, 0.75 and 0.01 thresholds, with a doc exactly at the score-range boundary.